When crafting a complex fails because every fuse slot is in use, the full-slots prompt should offer to unlock a slot that is still locked. Today it looks for the wrong kind of slot, so the unlock offer appears or disappears based on the wrong condition.

ReloadUnlockSlotData walks _slotList and keeps the first FuseSlotData whose Status is FuseSlotStatus.Default. If no slot matches, _fuseSlotData is left null. When the error code is FUSESlOT_INSUFFICIENT, the prompt offers unlocking if that field is set, and otherwise suggests speeding up or buying slots. The slot worth unlocking is one that is locked, so the search should match FuseSlotStatus.Locked instead of Default. The comment in ReloadUnlockSlotData and the comment in the error path both name Default, so they change with it. The data handler checks for a free slot with FuseSlotStatus.Empty, which is a separate state and stays as it is.

Edge case: if no slot is locked, the field must stay null so the prompt falls back to speed-up or buy. The enum values cast from the server's status integers still need a look, to confirm Locked maps to the right number.

A test should fill every slot with at least one locked. It should then check that the prompt offers unlocking that locked slot, and that with no locked slot it offers the alternatives.